The managed BACnet value classes still refer to the data-type enum members by their old short names, such as BAC_ENUM_VALUE, BAC_CHOICE_PRIO, BAC_UINT, BAC_REAL and BAC_NULL. The BACSTAC_DATA_TYPE enumeration now uses the longer BACSTAC_DATA_TYPE_* naming, so these references no longer match it. The enumerated wrappers for event type, event state, notify type, engineering units and logging type, and the priority-array decoding, need to use the current names so the model builds against the enum again.

Each constructor of CEventTypeBacVal, whether it takes a native tagBACSTAC_PROPERTY_CONTENTS pointer, a copy source, a string, an int, or nothing, passes BACSTAC_DATA_TYPE.BAC_ENUM_VALUE together with typeof(E_EVENT_TYPE) to the base class. The enumeration now names that member BACSTAC_DATA_TYPE_ENUMERATED, so the old name must change in every one of these constructors. The same rename applies to the sibling wrappers for E_EVENT_STATE, E_NOTIFY_TYPE, E_ENG_UNIT and E_LOG_TYPE. The priority-array code also needs new names: BAC_CHOICE_PRIO becomes BACSTAC_DATA_TYPE_PRI_ARRAY_ITEM, and BAC_NULL, BAC_UINT and BAC_REAL become BACSTAC_DATA_TYPE_NULL, BACSTAC_DATA_TYPE_UNSIGNED and BACSTAC_DATA_TYPE_REAL.

I could add aliases to the enum under the old names, but that keeps two spellings for the same member. A straight rename keeps everything on one vocabulary. It only stays safe if the new members carry the same numeric values as the old ones, because the switch cases compare raw ints read from native memory against them. I still need to confirm that against the enum definition. The bodies of the constructors and the Set calls do not change. I also need to search the other files for any remaining old names. A useful test builds a CEventTypeBacVal from an int and from a string, then checks that the data type it reports is the enumerated type and that the value round-trips.